When a friend's score is recorded again, for example after a reload or a new score, the friend ranking keeps that friend's old score as well. The friend then shows up twice or in the wrong place. Each friend should appear once, ranked by their latest score.

Right now addFriendIdToScoreDic overwrites _friendIdToScoreDic[userId] with the new score. It then adds the userId to the list kept under that score in _scoreFriendToFriendIdListDic. The entries stored under the friend's previous score are never cleaned up. The userId stays in the old score's id list, and the old score value stays in _scoreFriendList. Anything that walks those structures to build the ranking probably sees the friend twice, once under the stale score.

The fix is to look up the previous score before overwriting it. If the friend already has one and that score has a bucket, I remove the userId from that bucket and remove one instance of the old score from _scoreFriendList. This keeps the per-score buckets as they are and adds no new structure. The same-score case still works, because the entry is removed and then added back. One thing still needs a look: whether _scoreFriendList holds one entry per friend or one per distinct score. Remove drops only the first match, so a shared score could come out wrong if the list holds one entry per score. A test should record a friend twice with different scores and check that the friend appears once, under the new score.